During a crossfade between two overlapping clips on the voice switcher timeline track, the wrong things happen. A clip that is not the heaviest input can still fire its voice event and overwrite the subtitle text, just because it comes earlier in the input order. Two clips can also keep firing their events over and over for as long as they overlap. Only the clip that actually dominates the frame should fire, and only once when it becomes dominant. The event caller track has the same issue and should behave the same way.

Right now `ProcessFrame` on the voice switcher mixer walks the inputs in order and compares each weight against a running maximum. Whenever an input beats that maximum, the code at once checks it against `latest`. If it differs, it sets `m_TrackBinding.text` from `SubtitleBanner.GetText` for voice and subtitle-only events and, in play mode, calls `Execute()`. The trouble is that "beats the running maximum" is not the same as "is the strongest input". In an overlap where input 0 weighs 0.3 and input 1 weighs 0.7, input 0 wins first and fires, then input 1 wins and fires. The next frame `latest` is input 1's event, so input 0 fires again, then input 1 again. Both events fire every frame of the overlap and the subtitle text flickers.

The fix is to split finding the winner from acting on it. Inside the loop I only remember the winning `VoiceSwitcherBehaviour` in a local `strongest` alongside `largestWeight`. After the loop I run the existing `latest` comparison, text update and `Execute()` once, for that one input. I keep the strict greater-than test, so equal weights still go to the earlier input. Moving the firing out of the loop keeps the existing "fire only on change" meaning of `latest`, and it is the smallest change that makes the firing depend on the whole frame instead of on input order.

Edge cases: if every weight is zero, `strongest` stays null and nothing fires. That matches today, since a zero weight never beats the starting maximum of 0, so I need a null guard. The muted-track early path comes before the loop and is left alone. The `joker` count and the later single-input text handling are not touched. `EventCallerMixerBehaviour` has the same in-loop firing, so it gets the same change with its own `strongest`.

A test should cover two overlapping clips with unequal weights over several frames. The heavier clip's event should run exactly once, the lighter one's never, and the subtitle text should be the heavier clip's. When the weights later cross over, the new leader should fire exactly once. With equal weights, the earlier input should win.